When an offline reading edit targets a reading whose meter is no longer in the cached meter list, the operation crashes with a null reference instead of failing cleanly. A missing meter should be reported as "cannot run offline", and cache updates should skip it rather than throw.

Today the offline path calls FindMeterByReadingId(ReadingId) and then uses the result right away. It captures the old value, date and author for RollbackOfflineAction, so a null meter ends in a NullReferenceException. The cache may have been refreshed or trimmed since the reading was queued, so this case can really happen. The existing way to say "this can't be done offline" is UnableToExecuteOfflineException. I'll throw that with an InvalidOperationException inside, and the message will name the ReadingId. Callers probably already treat this exception as "fall back or defer". That beats silently doing nothing, which would leave no rollback state and hide the edit.

The later block updates energyMeterList after the server reading comes back. That update is best-effort, so there I only guard the assignment to LastReading. I still call cache.InsertObject as before, since the list itself is valid. Tests should check two things. First, offline execution with no matching meter throws UnableToExecuteOfflineException and leaves the cache unchanged. Second, the cache-update path with no matching meter completes without error and still writes the list.